Looking up a workflow by its id doesn't return the states it went through. So a page's workflow comes back without its latest state, and the approval notes and assigned user are missing. A workflow fetched by id should include its history, so the notes and assignee show correctly in the publishing workflow.

CmsWorkflowService only inherits FindOne(Guid) from CmsBusinessService. That generic lookup probably loads just the workflow record, not the states behind it. The workflow storage reads the latest state from that history, so LatestWorkflowState on a page's Workflow comes back empty. I'll override FindOne(Guid) to resolve CmsWorkflowSelectOneCommand from DependencyServiceLocator. I'll configure it with a CmsWorkflowSelectOneCommandParameter carrying the WorkflowId and hand it to the existing FindOne(command) overload, which keeps the usual mapping path. I prefer this to fetching states in a second call and stitching them on, which would mean an extra round trip and duplicated mapping. I'll mark the override [ComVisible(false)].

For an unknown id the result still depends on what FindOne(command) returns, which needs a look. A workflow with a single state must still expose it as the latest. The command's mapper comes from the locator, and the repository change that registers a default mapper for entities without their own probably covers it, but I should confirm. A test should start a workflow on a page and check that Workflow.LatestWorkflowState carries the notes and user id given. It should then approve the page and check that it becomes the latest completed revision.